Several data-access query classes carry misspelled or inconsistent local variable names, such as `rowsAffecte` in the system settings update. They make the code harder to read and search. Give them correct, consistent names across the DbQuery classes, with behavior left exactly as it is.

In the method that updates system settings, the update command binds `@hfHudCode` and `@isDemoMode`. It stores the result of `ExecuteNonQuery` in a local named `rowsAffecte`, closes the connection, and sets `isSuccess` when that count is above zero. The name is a typo. Sibling query classes have the same kind of sloppiness: `dobList` and `ojbList` for result lists, and `cons` for a connection where other classes use `conn`. None of it is a bug, but it hurts grep and readability.

I'm doing a pure rename, to `rowsAffected` here, `dbObjList`, `objList` and `conn` elsewhere. I'm not restructuring anything, for example not folding the redundant `> 0 ? true : false` or the separate zero initialisation. That keeps the change trivially reviewable. Every use inside each method has to be renamed together, or the build breaks. Since these are locals, callers are unaffected. No new test is needed, though existing tests for the settings update should still show true when a row is updated and false when none is.